Two nullable string cases in the data accessor fail today. When a component property's string value is null, saving it does not bind a database null; the parameter is left holding a CLR null, which probably means the save is rejected instead of storing NULL. Separately, any tag sequence row whose FirstTag or LastTag column is NULL cannot be read, because reading it throws. Null values should save as NULL, and rows with those nulls should load with the fields set to null, so these records can be stored and retrieved normally.

In the loop that saves properties, I set value.Value straight to property.Value. The comment already admits that a null string has no DBNull conversion at that point. ADO.NET providers generally treat a parameter whose Value is a CLR null as unset rather than as SQL NULL, so a null string probably breaks the command. I'll coalesce to DBNull.Value. The (object?) cast is needed because the property type and DBNull share no common type for the ?? operator. Non-null values still go through unchanged, and I'll rewrite the comment to state the new behaviour.

On the read side, TagSequenceFromDataReader and a second spot further down that builds TagSequence objects from tagSequenceReader both call GetString on ordinals 4 and 5. GetString throws on a DBNull, so any row with a NULL FirstTag or LastTag fails to load. The doc comment on that method says so outright. I'll switch both columns, in both places, to GetStringOrDefault, which I expect returns null for DBNull. I need to confirm that extension exists and does exactly that, and that FirstTag and LastTag are declared as nullable so callers are ready to see null. Fixing only one of the two readers would leave the other failing, so both change together. The other columns keep their current getters.

Tests should cover four things. Saving a property with a null string value must store NULL, and reading it back must return null. Saving a non-null value must round-trip unchanged. Tag sequence rows with FirstTag NULL, with LastTag NULL, and with both NULL must load without an exception, with those fields null and every other field intact. Both read paths need that coverage.